When a variation's promotional price comes through blank, the variation keeps its promotion on the platform. Only an explicit zero clears it today. A blank promotional price on a row that carries a price should also end the promotion, the same as for products.

In the variation sync, the branch that clears a promotion needs three things: `newPromotionalPrice` is non-null, it equals 0, and `productNotUpdated.ProductValuesVariation.PromotionalPrice` is above 0. When the source leaves the promotional price empty, the value arrives as null, so this branch never fires. The promotion then stays on the platform. The product-level sync uses a similar condition on `promotionalPriceThisSeted` and gets the same fix, so the two paths stay consistent.

I don't want every null to count as a clear. A row with no price probably means there is no real data for that variation, and wiping a promotion from it would be wrong. So a null clears only when `newPrice > 0`. Explicit zero still clears. The separate `!= null` check can go, because a lifted comparison of null with 0 is already false. Tests should cover four cases against an existing promotion. A null promotional price with a positive price sends null for `promotional_price` and `start_promotion`. A null promotional price with no price leaves the promotion alone. An explicit zero still clears. A variation with no current promotion gets no override.